Several local variables and parameters in the Unicorn database code and its utilities have misspelled names, such as uniqieId in CreateUniqueId. These typos make the code harder to read and search. The names should be spelled correctly, and behaviour must stay exactly as it is.

CreateUniqueId takes UniqueIdLock and loads the "Global"/"UniqueId" settings row, or creates a new UEinstellungen if no row exists. It parses the stored value as an int through CatchParseErrors, writes back result + 1, saves, and then nulls the local inside ExceptionUtils.DoCatched. The local holding that row is called uniqieId. It is purely a spelling mistake, so I am renaming it to uniqueId at every use, including the lambda capture.

This is the same typo cleanup I am doing elsewhere: withTackingId becomes withTrackingId, toSetCancled becomes toSetCanceled, and repireValue becomes repairValue. Renaming a parameter like withTrackingId could break callers that pass it by name, so I still need to check for named-argument uses. The lock, the query, the increment and the save order all stay as they are, so no new test is required. The existing unique-id behaviour should still pass, and a build is enough to confirm that every reference was renamed.